The System Performance page links get out of step. Moving forward from the first view does not reliably show Back. Stepping Back from the last view leaves See More hidden, so the user can get stranded. Each redraw of the overview also leaves the info grid with more and more column definitions, although only the first few are used.

Separately, the setup routine that starts the one-second timer seems to report failure even when it finishes normally. This should be confirmed.

Wanted: both links reflect where the user is on every step, the grid keeps only the columns of the current draw, and a completed setup reports success.

Today the Back handler decrements currentSystemPerformancePage and touches visibility only when the page reaches zero. At zero it collapses Back and shows See More. The See More handler mirrors this. It increments the page and acts only at pageData.Views.Count - 1, where it collapses See More. Neither handler restores the opposite link when leaving an end page. So after going from the last view back to the middle one, See More stays collapsed. Going from 0 to 1 shows Back only if something else had already made it visible.

The fix follows from a simple invariant. Stepping back always leaves a page after the current one, so See More should be visible. Stepping forward always leaves a page before it, so Back should be visible. I set that unconditionally in each handler before the end-page checks. Those checks then override it where needed: Back collapses at zero and See More collapses at the last index. The existing drift below zero and the clamping past the end keep their current behaviour; I am only fixing the visibility of the links.

For the columns, displayOverviewInfo adds a 245-wide ColumnDefinition for every gauge and never removes any. The handlers clear overviewInfoGrid.Children but not its ColumnDefinitions. I could clear the columns in both handlers next to Children.Clear. But other redraw paths, probably the timer-driven Update_All, would still pile up columns. Clearing ColumnDefinitions when index is 0, right where the columns are added, covers every caller.

The setup method creates the timer, sets a one-second interval and starts it inside a try block. On that normal path it probably never sets success to true, so callers likely see a failure. I set success once timer.Start() returns. I still need to check how callers use that result.

Tests should cover several things. Navigating 0→1→2→1→0 must give the right Back and See More visibility at every step, with both links visible in the middle. Repeated redraws must keep the grid's column count equal to the gauge count. A successful setup must return true.